Event subscriptions to ClientEventManager use bare integer IDs such as 4001 and 4103. Nobody can tell what event these numbers mean or keep them consistent with the IDs the Lua side uses. The registrations should refer to events by their GameEventID names instead, with no change in behaviour.

In RegisterMessages, the quest handler subscribes SubTaskCompleted to event 4001 and CheckAutoRunningTask to 4103. These are magic numbers. The same 4103 also appears in the character manager's refresh handler, so a typo in either place would silently break the link. The NetManagertoLua.GameEventID enum already names these events: E_Task_Finish for 4001 and E_Map_EnterGame for 4103. Casting those members to int keeps the existing RegisterEvent(int, handler) signature. I prefer that to adding an enum overload, which would ripple through ClientEventManager and the Lua bridge.

Each replacement must map to the exact same value, or handlers will quietly stop firing. I'll confirm every enum member's numeric value before swapping it in. That includes the other sites: 4009, 4015, 4013/4011/4016, 3000, 3011/3012, 4100/4101, and the editor's 1000/1001. Any matching UnRegisterEvent calls must use the same enum member as their registration. A simple check would assert that each GameEventID member still equals its old literal.